The SyncCard connection holder and its two firmware assigner functions are out of step with the rest of the project. The firmware version and firmware update functions still register with a regularity that neighbouring firmware code no longer uses; the firmware version data elsewhere now registers as Singular. The holder's protected fields also use names that code built on it probably does not expect. Bring both in line so the card code builds and registers consistently. Connection handling, listing output and close behaviour must stay exactly as they are.

The abstract class PackageHelperPluginEventArgs holds one card connection in m_versionCollection and its description in m_firstName. A readonly m_lock object guards both. The connected property reads true only when the connection exists and reports ConnectionOpen. ListEmulator prints the description, or "No description. Not Connected?", then the updating-firmware flag from m_updateFirmware, then either ConnectionNullMessage or the connection's own Show output. ClearAssembly takes the lock, logs and returns if there is no connection, and otherwise closes it and nulls both the connection and the description. That second-close tolerance lets the finalizer run after an explicit close without throwing.

Two things are out of line. First, FirmwareVersionFunction and FirmwareUpdateFunction pass AssignerRegularity.SET_VALUE_ALWAYS to the base constructor. The firmware version data class in the same namespace now registers as AssignerRegularity.Singular, so these two should use Singular as well. I still need to check whether SET_VALUE_ALWAYS remains a member of the enum at all. Second, the fields are protected, so derived card classes reach them by name. Calling code elsewhere already refers to members by names such as ClearAssembly, OrderOptions and ViewNode. The subclasses probably expect unprefixed field names as well: categorySet for the lock, versionCollection, firstName, and sessionToken for the firmware flag. The name sessionToken for a bool that feeds UpdatingFirmwareFormat is unclear, but it is the name the rest of the code needs, so I use it as is.

I rename the fields themselves. Adding aliasing properties beside the old fields would not work well. Derived classes assign to these fields directly, including under the lock, and a property wrapper over the lock object would invite someone to lock on a different instance. Renaming keeps a single readonly lock object and a single storage slot for each value. m_name stays as it is, because nothing in the surrounding code asks for it to change.

Every use inside the class moves together: the connected getter, ListEmulator, and ClearAssembly, including the paired nulling of versionCollection and firstName. The class summary names the lock field, so I update it to say categorySet. Otherwise the comment would point at a field that no longer exists.

The behaviour must not move. ClearAssembly must still return quietly on a null connection. It must still log the DeviceCommunication identifier before closing, and it must still clear both values inside one lock. That way ListEmulator shows "Not Connected?" once the connection is closed. ListEmulator still reads the description and the firmware flag before taking the lock, and that ordering stays as it is.

Outside this class, every subclass and caller that touches the old m_ names needs a look. I also need to confirm that Singular is defined on AssignerRegularity where these functions compile. A test should first check that the project builds. It should then check that ListEmulator prints the "Not Connected?" text and the null-connection message for a fresh instance. Calling ClearAssembly twice must not throw, and the connected property must read false after a close. Finally, both firmware functions should report Singular as their regularity.